In the Lua editor, pressing F4 does nothing, yet the toolbar's 增加函数 (add function) button is the usual way to open the function wizard. F4 should open that wizard whenever the button is enabled, just as the other editor shortcuts already do for their buttons.

The editor's key handler already maps some keys to toolbar actions. One branch calls the action, sets e.Handled and returns. The Ctrl+minus location jumps follow it. Nothing handles F4, so the wizard can only be reached with the mouse. I'll add an F4 branch in the same style. It calls debugrun_Click, the handler behind 增加函数, but only when debugrun.Enabled is true, so the key can't open the wizard where the button would refuse. It then marks the key handled, so Scintilla doesn't also act on it. Reusing the click handler is better than opening the wizard form directly, because it keeps any setup or insertion logic in one place.

The test opens a small file and puts the caret at the end of a line. It presses F4, then finds FunTextService.WizardForm among the forms that appear and cancels it through btnCancle. It then checks three things: the wizard actually opened, no other dialogs were shown, and the text is unchanged, because cancelling must insert nothing. Separately, the login thread in the main form is made a background thread so it can't keep the process alive at exit. That probably matters because tests like this start and close the Studio repeatedly.